Many constructors that validate their arguments inside a try/finally track success with a flag named `needsDispose`, but the flag means the opposite. It is set true once validation passes, and Dispose runs when it is false. Readers misread the cleanup logic. The flag should carry a name that says what it tracks, with behaviour unchanged.

In DbObjectReactorRegisterInternal's constructor, the flag starts false and only becomes true after both Guard checks pass, the null-pointer check on listenerRegister and the null check on cliDbObjectReactorFactory. The finally block calls Dispose(true) when the flag is false, that is, when a guard threw. So the flag really records "construction succeeded", and calling it `needsDispose` inverts its meaning at the point it is set. I'll rename it to `constructed`, keeping the initial value, the assignment point and the `!` test exactly as they are, so the control flow is identical.

I'm not flipping the logic to fit the old name, because that touches behaviour for a naming problem. The same idiom appears in many sibling constructors, such as ObjectMapping, QuitReactorControllerFactory, JigFactoryInternal and MTextCreatorInternal, so I'll rename it everywhere for consistency. Since nothing observable changes, existing tests should cover it. A useful test would pin down that a null argument still throws and leaves the object disposed.